The storage plugin project does not build. The phone-number queries in the plugin code, the lookup that finds an existing number row and the cleanup that deletes an entity's number rows, chain condition calls in a way the SDK's filter type does not support. The code should compile again. Each query must still match rows on exactly the same fields and values, so that updates keep finding the row an earlier create wrote and deletes remove the same rows as before.

Both queries build their row filter with `query.Criteria.AddFilter(LogicalOperator.And)` and then chain `.AddCondition(...)` calls onto the result. `AddFilter` returns the new `FilterExpression`, so the first call is fine. In the SDK, though, `FilterExpression.AddCondition` returns void, so the second call in each chain has nothing to be called on, and the file fails to compile. The lookup chains three conditions (entityname, entityid as a string, attributename). The delete path chains two (entityname and entityid).

The smallest fix is to keep the filter `AddFilter` returns in a local, `rowFilter`, and make one `AddCondition` call per statement on it. Each query then still has one child And filter with the same conditions in the same order, so what it matches stays the same. That matters because of the comment saying an update must find the row the create made. I am not moving the conditions onto `query.Criteria` directly. That would probably behave the same, but it changes the shape of the query for no gain. The two uses are in separate methods, so reusing the name `rowFilter` should not clash. The project is also getting other build fixes in other files, and whether anything else in this file still fails to build needs a look. A test should pin down the filter sent to `RetrieveMultiple`: one And child filter holding the expected attribute names, Equal operators and values, with the id passed as a string. It should also check that an update still finds the row a create wrote.